FormMain is hard to maintain because many local and static names say nothing about what they hold. Examples are testme, ignoreMe, dummyint, axaVals, iret, iret2, inst, newbb and myQ. Device types are also compared against bare 0, 1 and 2, so a reader has to remember which number means which kind of device. Code elsewhere already compares against named device types, and this file should do the same. The magic message-size number should also be spelled out. Behaviour must stay exactly the same: this is a readability cleanup that makes later fixes less error-prone.

The form mixes meaningful names with placeholders. In txtThreadSafe_TextChanged, dummyint holds the index of the underscore, tempUID holds the PID text in front of it, and PIDasUID holds a PID, not a UID. That last name is actively misleading. In the mouse-report builder, axaVals holds the two's-complement bytes copied from the signed axes by Buffer.BlockCopy. Later, bu is a one-based button number and newbb is the recomputed byte value. In GetDevIDbyUID, iret is reused to hold xkd.unitIDByte, which is an offset into the read buffer, and iret2 is the ReadLast status polled in the while loop. I plan to rename these to underscoreIndex, pidText, pid, axisBytes, buttonNumber, newByteValue, unitIdOffset and readStatus. Each new name says what the value is at the point where it gets used.

The statics testme and ignoreMe are public. Renaming them to descriptorReadError and ledFlashActive therefore breaks any reference outside this file. Before I settle on those names, I need to check every use across the project and confirm the meanings. My reading that one holds a descriptor read error and the other marks an active LED flash comes from how they are probably used elsewhere, so I have to verify it. Every reference then has to be updated in the same change, or the build fails.

The device-type comparisons matter more than the local names. The unit ID path tests xkd.Type against 0, 1 and 2. Other files already compare against MWLib.DeviceTypes.Macroworks2, and the unit ID write already names Macroworks2 while still using a bare 0 beside it. I will replace 1 with DeviceTypes.Macroworks, 0 with DeviceTypes.Unrecognized and 2 with DeviceTypes.Macroworks2. The branch structure and the type-2 descriptor lookup stay as they are. I still need to check that the enum values really are 0, 1 and 2 and that Type's declared type compares directly against the enum without a cast. If either is wrong, a silent mismatch would change which branch runs.

I also want to drop a few single-use temporaries. CompileScript assigned to results and then returned it, and GetAnalogVal assigned to Value and then returned it. Returning the expression directly gives the same result, including the null returned from GetAnalogVal when no analog control has the CID. In the pipe host setup, myQ becomes readerQuotas. The literal 2147483647 for MaxReceivedMessageSize and MaxBufferPoolSize becomes Int32.MaxValue, which is the same value and matches the neighbouring MaxBufferSize line.

I am deliberately leaving the existing fragility alone, because this change should only rename things. The Substring call still throws when there is no underscore. The button loop still indexes cBytes and cBits with buttonNumber minus one. The unit ID poll still gives up after its retry count and reads from a possibly empty buffer. I keep the comments that describe these behaviours and only update them where a name changes. In the multi-key parsing, inst appears in two parallel blocks, and both become multiKeyTag so the blocks stay symmetric.

No test should observe any difference. A build proves that all references to the renamed statics were updated. Beyond that, the useful checks are these: a PID_UID string in txtThreadSafe still calls OnDeviceRemoved2 with the same PID, a mouse report with negative axes still encodes -1 as 0xFF, and the unit ID lookup still reaches the same branch for each device type. Comparing the named pipe binding limits before and after would confirm that the message sizes did not change.